The Convert action panel is out of step with the other action panels. Its error handling and its main button click still call the shared logger and the convert action object through names that no longer match what those shared pieces expose. The Tools, Create and Pages panels are being moved over to the current calls. Until Convert is moved too, the project won't build cleanly, and Convert's failures may not be logged the same way as elsewhere. Please bring the Convert panel in line. Its log prefixes and behaviour should stay as they are: a failing handler logs and carries on rather than crashing.

Every handler in this control follows the same shape. It does its work inside a try block and, on failure, hands a prefix string such as "ucAction_Convert:: BtnExcel_PreviewMouseLeftButtonDown: " and the exception to cGlobalSettings.cLogger_0.LogError. The exception is then swallowed so the UI keeps running. The one piece of real dispatch is BtnAction_Click. When the clicked control's Tag is an eActionConvert, it stores that value in eActionConvert_0 and passes it to ((MainWindow)App.object_0).cActionConvert_0.method_2, then calls UpdateLayout.

The need comes from the shared pieces moving under this file. The sibling panels now report errors through cGlobalSettings.cLogger_0.method_16. The Tools panel previously used GlobalPDFViwerLogger.LogError, Pages used Logger.LogError, and Create used cLogger_0.Log with a trailing true. The Create panel's button click now calls ToggleAction on its action object instead of PerformAction. So the logger entry point this control relies on is probably no longer LogError. The convert action object is expected to take the same ToggleAction call as Create. Leaving Convert on LogError and method_2 would make it the odd one out, and probably a compile break.

I could add a thin LogError wrapper on the logger, or keep method_2 alive as an alias. Either would shrink this edit, but it would also preserve two names for the same operation right as the other panels converge on one. The name method_16 is unclear and I won't read meaning into it. Still, it is the name every other panel is moving to, so matching it keeps the call surface uniform. For the click, calling cActionConvert_0.ToggleAction(this.eActionConvert_0) mirrors what Create now does with its own action object. That makes the two panels' dispatch read the same way.

There are a few things to check. Convert calls the logger with two arguments (prefix and exception), while Create passes a third true. I need to confirm that method_16 on the logger type has a two-argument form, or a default for the flag, and that it records the exception the way LogError did. I also need to confirm that ToggleAction on the convert action class covers what method_2 did for each eActionConvert value. The name suggests toggling, so clicking the same button twice may now behave differently, and that needs a look rather than an assumption. The assignment to eActionConvert_0 should stay before the call, as it is, so the last choice remains readable afterwards. The non-eActionConvert path still only calls UpdateLayout.

What else moves with this: the logger and convert action classes must actually expose these members. Any remaining LogError or method_2 callers elsewhere in the project should be found and moved too, or the old members can't be retired. The prefix strings, including the capitalisation quirks in names like CbToPPT and cbfromPdfa, stay byte-for-byte, because anyone searching logs depends on them.

A test should pin down two things. First, clicking a button tagged with each eActionConvert value leaves eActionConvert_0 set to that value and invokes ToggleAction on cActionConvert_0 exactly once with it. Second, forcing an exception inside a handler results in one call to the logger with that handler's exact prefix and the exception, and nothing is rethrown. A check that a non-enum Tag only triggers UpdateLayout is cheap to add as well.